A software download check result can't be given any contents today. No code assigns its result flags or its mismatch details, so every check result reports the default flags and null for every detail, whatever the device actually reported. Callers need a check result that carries the reported flags together with the detail object for each mismatch that was flagged, and null for each one that wasn't. Without that, a user can't see which header, descriptor or domain name value disagreed, or why a download was refused.

Right now TCheckResult declares a private _Result of type E_SW_DL_CHECK_RESULT and fifteen private detail fields. The types run from TInconsistentManufacturer_Name_Header through TInconsistentDDRevision_Header_Descriptor, with TInvalidDomainName among them. The comment on _Result says it plainly: no code here assigns these fields, so each keeps its default unless something elsewhere in the class sets it. The class is IDisposable, and it has disposal and finalization logic for what it holds. Still, nothing ever puts anything into those fields, so an instance can only be empty.

That is why it is useless to whoever builds it from the native check outcome. The callback layer gets the result bits and the individual mismatch objects from the native side. It has nowhere to put them, so a consumer always sees an empty result. The fix is to give the class a way to be built with all of its state in one step.

I'll add a public constructor that takes the E_SW_DL_CHECK_RESULT value and one argument per detail field, and assigns each argument straight to its field. I could add setters on the properties or let the wrapper fill the fields after construction instead, but that would leave half-built objects around and make the class mutable for no reason. A constructor that takes everything matches how other wrapper types here are built. TFBAPVFD's public constructor, for example, takes all of its parts at once. I won't try to work out which details should exist from the bits of Result inside the class. The caller already holds the native objects, and the class has no way to make them.

The argument order matters, because fifteen arguments of distinct but similar-looking types are easy to mix up. I'll order them by the bit of Result each detail belongs to, lowest first. That starts at INCONSISTENCY_NAME_HEADER_MANUFACTURER (0x1) and ends at INCONSISTENCY_HEADER_DESCRIPTOR_DD_REVISION (0x4000), and TInvalidDomainName belongs to NO_DESCRIPTOR_DOMAIN_NAME_FOUND. The field declarations already follow that order, so the constructor, the fields and the flag enum stay in line. I'll rewrite the outdated comment on _Result to say that the constructor sets the fields and to spell out the mapping. The constructor's own comment will say that a detail is null where its mismatch was not reported.

The edge cases are nulls and ownership. Most results will have only a few bits set, so most arguments will be null, and both disposal and finalization have to handle null fields without trouble. That path still needs a look, because until now the fields were always null and it was never exercised any other way. The summary on managed disposal talks about owned-object cleanup and a held descriptor. The instance probably takes ownership of the detail objects passed in, and callers must not dispose them separately. Whoever creates TCheckResult from the native callback needs to check that, and that call site probably has to change to pass the converted details in the order above.

A test should build a TCheckResult with a Result that combines a few bits, real detail objects for those bits and null for the others. It should then check that each public accessor returns exactly the object passed in its position, and that the unflagged ones are null. It should also dispose an instance built with all details null and one built with every detail set, and check that neither throws. If there is a native check callback path, a test through it should confirm that the reported flags and mismatch values reach the consumer.